InspectLook's tuning values are buried as bare numbers in several places. These include the default finger back rate, how far behind the grip the gun's rear must sit before a stock hold moves the grip and how much it is raised, the two per-key movement limits, the wrist-turn warning threshold, and the twirl drift radius. That makes them hard to find, tune and keep in step with the comments that describe them. I want each of these values named once and used by name, so they can be tuned in one place. Behaviour must stay exactly the same.

Today the constructor defaults `backRate` to a literal 1.5. The stock-hold check compares `rear` against `_gripAt.Z - 0.15f` and, when it holds, raises the grip by 0.02 before sliding it by `StockShare`. The call to `Solve` passes 0.12 when any key tosses and 0.3 otherwise. The wring check warns when `most > 15f`. The twirl adds a drift of 0.02 times the sine and 0.02 times one minus the cosine. `StockShare` is already a named value sitting next to these literals, so the file itself suggests the pattern: give the rest names too. I'm using `FingerBack`, `StockBehind`, `StockRaise`, `TossMove`, `Move`, `WringStep` and `TwirlRadius`. These are probably declared alongside `StockShare` in another part of this partial class, and I still need to confirm they exist with exactly these values.

One constraint shapes how they must be declared. `FingerBack` is used as an optional parameter's default, so it has to be a compile-time `const`, not `static readonly`. For consistency I'd make the rest `const` floats as well. That also keeps the twirl drift folding the same way it did with literals.

I'm leaving the comparisons exactly as they are. The stock hold still needs `rear` strictly less than the grip's Z minus `StockBehind`, and the warning still fires only above `WringStep`, so a turn of exactly that much stays silent. The 0.31415927 rocking amplitude stays a literal for now; naming it could come later. The comments keep their numbers: 0.15 behind, 0.02 raise, 15 degrees in a 60th of a second being 900 per second, and the 0.04 drift at 180 degrees. That 0.04 is twice `TwirlRadius`. Those comments now sit beside names, so whoever retunes a constant has to update the matching comment by hand. I'll make sure each comment still agrees with its constant's declared value.

Since this should change nothing observable, tests should pin the existing numbers. A rear just past 0.15 behind the grip moves the grip, and one just short of it leaves the grip alone. A moved grip sits 0.02 higher. The wring warning appears for a turn above 15 degrees but not at exactly 15. The trigger drifts 0.04 along Z at a 180-degree twirl. A motion with any tossing key uses the smaller movement limit for every key. An `InspectLook` built without an explicit back rate behaves as it did with 1.5.